When a computer row is copied into the DKI_COMPUTER table, the first field in the field-name list, DKI_ComputerFN[0], is left out of the INSERT. Only fields 1 through 10 get written. That column therefore ends up empty or defaulted in the target table, and the inserted record does not match its source row. The insert should carry all eleven fields so that copied records are complete.

The INSERT into Const.TabelleSql.DKI_COMPUTER lists columns DKI_ComputerFN[1] through DKI_ComputerFN[10] and binds them to @p0 to @p9 through SetParameters. Each value is read from the source row by name and turned into a string with ?.ToString(). Index 0 never appears anywhere, so that column is never written. It is probably an identifying field, possibly the key, though I would confirm that before leaning on it.

I'm appending DKI_ComputerFN[0] at the end of the column list and adding @p10 to the VALUES clause. I'm not inserting it at the front, because SetParameters appears to bind values in positional order. Putting it first would shift every existing @pN to a different column. Putting it last leaves the current ten bindings exactly as they are, so I only add one new argument to the SetParameters call after the DKI_ComputerFN[10] value. This assumes SetParameters accepts a variable number of values. It needs a look, and if it doesn't it has to change too.

There are edge cases. A DBNull in column 0 will become an empty string, as the existing comment explains for the other columns. If the column is an identity or auto-generated key, an explicit insert may fail or need special handling, so I should check the table definition. A test should copy a row whose field 0 has a known value, insert it, and then read it back. It should assert that every column, including field 0, round-trips with the right value in the right position.